Update polls the player-one gamepad twice per frame, once for the Back-to-exit check and again further down for cannon rotation and firing. Poll it once per frame so that exit, rotation and firing all act on the same input snapshot.

At present Update calls GamePad.GetState(PlayerIndex.One) into currentGamePadState just to check whether Back is pressed. A few lines later, after the end-of-game check that sets gameMode to 1, it calls GetState again into gamePadState. That second snapshot drives the left-stick rotation scaled by CANNON_ROTATION_STEP and the A-button fire logic. Two reads in one frame are redundant, and in principle they could disagree within the same update.

My plan is to rename the first variable to gamePadState and delete the second declaration. That way the later stick and button code keeps its current name with no edits. The opposite approach, keeping currentGamePadState and renaming every later use, would touch more lines for the same result. The gameMode assignment in between probably doesn't read the pad, but I should confirm that. The A-button code fires on the update where A goes down, so it probably compares against a stored previous state, and I need to check that that comparison still reads the right variable after the change. A test should confirm that holding A still fires only once and that Back still exits.